The transceiver code no longer builds against the updated platform, RTF core, IQA core and FTDI libraries. Those libraries renamed several namespaces, types and enum members, and the casing of some names changed as well. This file still refers to the old names for protocol streams and connection parameters, the FTDI monitor, alarms, event arguments, RTF calibration and status handlers, ranger operating modes and states, and RTF configuration data. Every reference needs to point at the current library names so the transceiver, its event wiring and the ranger setup compile and behave as before.

This file holds the IQA event client, the transceiver manager and the `IQATransceiver` class. Right now it resolves its library types through short or old names. `ProtoMan.Stream` and `ProtoMan.ConnectionParameters` are resolved relative to the namespace. The FTDI monitor is `FTDISharp.FTDIMonitor`. Alarms are `Mirotix.Platform.PIM.Alarm`. Event payloads are `Mirotix.Platform.EventArgs<T>`. RTF handlers come from `Gardezo.RTFCore`. The updated libraries expose these under new names, so each of these spots fails to compile. I have the same work going on in the sibling transceiver files, which already use `Gardezo.Platform.EventArgs<...>` in the `Exception`, `Closed`, `OnException` and `OnClosed` signatures. My constructors have to build exactly that type, or the calls won't match.

The new names are not uniform, so I can't just do a search and replace. `Stream` stays under `Mirotix.Platform.ProtoMan`, but `ConnectionParameters` now lives in `Gardezo.Platform.ProtoMan`. The FTDI library changes casing to `FtdiSharp`. I need that both in the manager field and in the fully qualified `Gardezo.FtdiSharp.FTDIMonitor` constructor parameter. Alarms move to `Gardezo.Platform.Pim.Alarm`. `RTFData` is now reached through `Gardezo.IqaCore.Configuration`. The calibration and status delegates move to `Gardezo.RtfCore`. The IQA types themselves (`IQA`, `Ranger`, their handler delegates) are still addressed as `Mirotix.IQACore`, so I leave those qualifications alone. For `ClosedInfo` I drop the qualification and let the usings resolve it. That matches how the sibling file declares `Closed`. I prefer fully qualifying the rest inline, the way the file already does, over restructuring the usings. It keeps this edit local, and it avoids ambiguity between the old and new Platform namespaces, which are probably both still imported.

The enum renames need more care than the namespaces, because they carry meaning. The constructor sets `IQA.Ranger.Mode` to `OperatingMode.Dual`, with a comment saying this keeps backwards compatibility. The new enum has no `Dual`, and the closest member appears to be `IqaMode`. I should check in the IQA core that `IqaMode` really gives the same dual behaviour before I rely on it. The comment says the point of the line is compatibility, and silently changing the ranger's behaviour would defeat that. In the same way, the BPIM path sets `RangerStatus` to `Ranger.State.Closed` when there is no ranger. That member is gone, and `Disconnected` is the replacement. The simulated transceiver is moving from `Undefined` to `Disconnected` too, so both "no ranger" cases will report the same state. Callers that compare against the old `Closed` or `Undefined` values elsewhere probably need updating, and I still need to look for them.

Related renames in the other files (`TransmitterID.Tx1/Tx2`, `TxState.RFOn/Biased/Off`, `Use.Engineering`) are handled there. But anything in the parts of this file I'm not editing that touches transmitter IDs or states needs a check as well. The ranger status and calibration handlers, `OnRangerStatusUpdate` and `OnRangerCalibrationTransferComplete`, must have signatures that fit the renamed delegate types. Their parameter types may also need the new namespaces.

The try blocks in the client open and the connection probe stay the same. Only the declared types of `parms` and the stream change. `Communication.PDPStream` must still derive from `Mirotix.Platform.ProtoMan.Stream` and accept the new `ConnectionParameters`. That is worth confirming, since the two types now come from different roots.

For verification, the first gate is that the project compiles. Beyond that, a test should pin down a few things. Constructing an `IQATransceiver` leaves the ranger in the intended operating mode. The BPIM constructor path reports `Disconnected` for `RangerStatus`. An IQA exception or close raises `Exception` and `Closed` with a `Gardezo.Platform.EventArgs` payload that carries the original object. The set of supported RTFs still matches the keys in `Configuration.RTF`.